In NMultiMission, the start and finish position getters both keep the chosen start or finish point slot in a local named `num`. The name says nothing about what the value means, so readers have to trace it back to `idPoint` to understand the logic. Rename it so its purpose is clear. Behaviour must not change: these getters decide where missions begin and end.

Both `positionStart` and the finish getter work the same way. Each takes the relevant `Bases` entry (index 0 for start, index 1 for finish) and sets a local `num` to 0. If the point array is longer than `sB.idPoint`, it sets `num` to `idPoint`, and later uses `num` to index into `startPoint` or `finishPoint`. The getter falls back to the base's own transform when the array is empty or its first element is null. `positionStart` also gives priority to a special mission's `startPosition`. The only problem is readability. `num` reads like a count, when it is really the index of the point slot chosen, with a bounds check against `idPoint`.

I'll rename it to `pointIndex` in both getters, so the start and finish paths stay parallel and read alike. I'm keeping the change that narrow. I could also tighten the redundant `Length > 0` check inside the null-fallback condition, or drop the repeated `currentMission.bases[n]` in favour of `sB`. Either would mix a rename with logic edits in code that sets spawn positions, so I'll leave them alone. Since the variable is local, nothing outside these getters needs to change. A test only needs to confirm that the returned transforms match the current ones for an in-range `idPoint`, an out-of-range `idPoint` (which falls back to slot 0), and empty or null-first point arrays.